Our remote invoker returns an InvokeResponse whose JsonPayload echoes back the request payload we sent, never the Lambda function's actual reply. It also fires the invocation without waiting for it. Callers need the real returned body, and the response should come only after the call finishes.

Right now Invoke calls LambdaInvoker.InvokeLambdaFunction and ignores whatever it produces. Then it wraps a fresh InvokeResponse in Task.FromResult, with Code 0, Message "Success" and JsonPayload set to the payload argument. So every caller gets its own request back, labelled as success. The Task return type promises an asynchronous result, but the method does nothing asynchronous. I'll make Invoke async, await LambdaInvoker.InvokeLambdaFunctionAsync with the same credential fields and arguments, and put its result into JsonPayload. Code and Message stay the same. Awaiting is better than blocking on a result because it keeps the signature honest and doesn't tie up a thread.

Credentials still have to be non-null, since the key, secret and session token are read directly from them. The async helper probably needs to exist with a compatible signature, and that still needs checking. A test should pin down that JsonPayload equals the function's returned body, not the request payload. It should also check that an exception from the invocation surfaces through the returned task instead of still reporting "Success".